The GCD project workflow has no automated tests, so project creation and save/load can break without anyone noticing. Some checks, such as the new-project form, raise modal message boxes. Unattended, these boxes block the test run. Tests also need a clean place on disk to write project files. The test host should support running such UI-driven tests headlessly under Mono, capture the message texts so tests can assert on them, and give each test its own empty working folder.

TestHost currently only installs the add-in through Mono's installutil. The new project tests run the CreateNewProjectForm, whose btnOK_Click calls MsgBox on a missing name, a missing folder or a failed create. A modal box blocks the STA thread, and nothing dismisses it. I want a helper that runs an action while a WinForms Timer, ticking every 100 ms, scans Application.OpenForms. For each modal form from the System.Windows.Forms assembly, it records the text and closes the form. Restricting to that assembly keeps the plugin's own forms open. Mono's message box paints its message rather than holding it in a label, so I read the private msgbox_text field by reflection. If that field is absent, I fall back to frm.Text, which is probably the caption. The Timer sits in a Using block so it stops once the action returns.

Tests also write .gcd files, so each one needs its own empty folder. I'll create a GUID-named directory under the temp path. A test should check that an empty name yields exactly the "Please provide a name" message and that no file is created.